Every singleton-style MonoBehaviour exposes its static handle under a different cryptic name, such as camerasc.ko, sliderscript.svalu, CRANCON.craobjct and brdgcons.po. That makes call sites hard to read and easy to get wrong. The handles should follow one consistent, recognizable naming convention across the project.

In GamePoint, one method switches to crane control and then calls camerasc.ko.cameracall(). Two trigger branches, for EndBox and the one before it, reset the loading bar through sliderscript.svalu.mainSlider.value. Each class names its self-reference after nothing in particular, so a reader has to open the other file to learn what the field is. The plan is to rename the static field to Instance in every such class: camerasc, sliderscript, CRANCON, crancon2, brdgcons, jackscrpt and imgflng2. Every caller then needs updating in the same change, or the build breaks. I'm keeping it a plain field rename and not adding a property or lazy lookup, so behaviour stays exactly as it is.

One caveat carries over unchanged. sliderscript assigns its handle in Start, not Awake, so sliderscript.Instance stays null until that Start runs. The trigger paths in GamePoint probably fire later than that, but it's worth a look. manage.manageobject keeps its name, and that call site probably should be checked too. Compiling cleanly is the main test. Beyond that, a playthrough of the crane handoff and the EndBox trigger should show the camera switching and the slider resetting.